The record value encoder mishandles several inputs. Writing a bitfield value that does not fit a 16-bit unsigned field either throws or silently wraps. A negative network time difference yields a broken fraction. Texts longer than their field overflow the fixed-size record buffer instead of fitting it. The wanted behaviour: an out-of-range bitfield write leaves the record unchanged, a negative time difference encodes floor seconds plus a positive fraction, and 61131 STRING/WSTRING values that are too long are cut to the field's maximum count.

Three problems live in this value encoder. For bitfields, the setter casts `conv` straight to UInt16. If that value is boxed, the cast only works when the boxed type is exactly UInt16, so other numeric types throw. If it is a wider numeric, the value wraps silently. `Convert.ToUInt16` accepts any convertible type and throws on overflow. I catch that and return without writing, so a bad value leaves the record as it was rather than corrupting neighbouring bits.

In the network time difference, `Ticks % shift` on a negative TimeSpan gives a negative remainder, and casting it to uint produces garbage. The fix is floor division: when the remainder is negative, add `shift` to it and decrement `seconds`. Then -1.5 s becomes seconds -2 with a half-second fraction, giving FF FF FF FE 80 00 00 00. That exact byte pattern is what a test should pin down, because it checks both the sign handling and the 0x80000000 fraction.

For the 61131 STRING, the header writes `maxCount = byteLength - 2`, but the encoded bytes were never limited to it, so a long text overruns the buffer. I truncate with `Array.Resize` to `maxCount` bytes. The WSTRING case is the same, limited to `maxCount * 2` bytes since each character takes two. Truncating is better than rejecting here, because the header already states a maximum and an editor user expects the text to be cut. Tests should check that "abcdef" in 6 bytes gives 4,4,'a'..'d' and that "abc" in an 8-byte WSTRING gives 0,2,0,4 followed by a and b. Whether the decoders mirror this still needs a look.